The interop helpers in Module1 that map between native handles, WinForms/WPF controls and dialog modes are hard to read and review. They are full of redundant casts on `null` and on `newTarget`, bare integers standing in for `SelectControlMode` values, a convoluted ternary inside a negation, and a literal for the largest `int`. A reader has to decode each of these by hand to check that the native mapping is right. I want these methods rewritten so their intent is obvious, while behaviour stays exactly the same for every input.

Today the getters such as GetSelectControlModeNative, GetRadioButtonModeNative, GetToolBarModeNative and GetWrapToolBarModeNative read the first int of a WordRecord and compare it against 0, 1, 2 and 4. The last mapper switches on 5 and 3. Nothing in the code says these numbers are SelectControlMode members, so a reviewer can't tell whether 3 really means ListBox without opening the enum. The handle helpers cast `null` to the very type the method already returns or accepts, and cast `newTarget` to object before passing it to GCHandle.Alloc, assigning it to target.Target, or comparing it with null. GetIconFromImage wraps `eqh(...) == 0` in a `? true : false` and then negates it. GetMaxValue returns a ten-digit literal.

None of this is a bug. It is noise that hides what the code does. The fix is to state each intent directly. I'll compare against `(int)SelroLia.Dialogs.SelectControlMode.X` rather than a number, keeping the int read through the pointer, since the native slot is raw memory. The test in GetIconFromImage becomes `eqh(...) != 0`, which is logically identical to the negated ternary. GetMaxValue returns int.MaxValue. The casts can go wherever the compiler already knows the target type.

I considered reading the slot as a SelectControlMode pointer and comparing enum to enum. That changes how memory is interpreted at the pointer level and widens the change, so I'll keep `*(int*)self` and only name the constants. Replacing the if-chains with a single switch would also restructure control flow across several methods. That goes beyond a readability pass, so I'm leaving it.

Three things need checking because they are where "same behaviour" could quietly break. First, the enum's underlying values must actually be ComboBox 0, RadioButton 1, ToolBar 2, ListBox 3, WrapToolBar 4 and WrapRadioButton 5. I'm inferring that from the existing mapping and must confirm it against the enum declaration; if any value differs, swapping in the name would change behaviour. Second, dropping `(object)` from `newTarget != null` switches from a reference comparison to whatever equality operator the static type defines. For Control and FrameworkElement I believe there is no overloaded operator, but I still need to look at what type newTarget has in each Set helper. Third, passing a bare `null` to SetControlHandle and SetElementHandle only compiles cleanly if no other overload could also take null. An ambiguity would surface as a compile error rather than a silent change, but I should check the overload sets.

Nothing else should need to change. The return types already match, GCHandle.Alloc and Target take object anyway, and the casts add no conversion. Callers of these helpers and the native side see the same values. The comments about retargeting reusing the existing handle and zeroing the slot after Free stay accurate, since that logic is untouched.

Tests should pin the behaviour rather than the text. For each stored int 0 through 5, the corresponding getter returns the expected SCM_ value. The WrapRadioButton/ListBox mapper still throws NotImplementedException with "Invalid enum mapping" for any other value. GetMaxValue equals int.MaxValue. GetIconFromImage returns a new Icon exactly when eqh is nonzero. On the handle side, setting a non-null target into an empty slot allocates and stores a handle, retargeting keeps the same pointer, and clearing with shouldDispose false leaves the managed object undisposed and zeroes the slot.